When one asset bundle fails during the first download, by hanging past the 30 s watchdog or by getting an HTTP error such as 404, the player sees the "no server" dialog. Pressing Retry does not reliably reach the main menu. Bundles from the same batch that had already finished are fetched again, and a second copy of a bundle the engine already holds cannot be loaded. A bundle that got an error reply can also be skipped on retry. Retry should fetch only what is missing, keep what already finished, and reach the main menu.

Today `StopCurrentLoaders` disposes every running loader and returns the names each one was asked for. `Patcher` keeps that list and passes it to `LoadAssetBundles` on retry. The list holds every name of the stopped loader, not just the unfinished ones. A sibling bundle like "extra" that completed before the watchdog fired was never recorded in `s_LoadedAssetBundles`, so it is requested again. The engine keeps one copy of a bundle, so this second load fails. There is a second gap. The skip checks in `GetNeedLoadAssetBundle` and in the loop that starts `LoadingAssetBundleEnumerator` use `ContainsKey`. An entry stored as null, from an HTTP error or an engine refusal, therefore counts as loaded, and the retry would probably skip it.

The code suggests filtering the returned list down to unfinished names. That would still lose the bundles that finished, because their downloaded content is thrown away when the loader is disposed. Instead, before disposing, I record each request that `isDone` and not `isError` into `s_LoadedAssetBundles` using `DownloadHandlerAssetBundle.GetContent`. I also add an `IsLoaded` check that requires a non-null entry, and use it in both skip checks. With that in place the Patcher no longer needs `notCompletedBundles`: on retry it calls `LoadAllAssetBundles`, and the manager skips whatever is already loaded. I still return the names from `StopCurrentLoaders`, and I update its doc comment to say that finished bundles are kept.

The test should cover both failure modes against a loader that also carries a second bundle "extra". In one case gameresources hangs; in the other it is answered 404, then served correctly before Retry. Each case should show exactly one dialog. After Retry it should reach MainMenu with both gameresources and extra loaded.